Image loading from asset bundles has several loose ends. SetImageByAB accepts an onComplete callback but never invokes it, so callers waiting on it never hear back. When a bundle load fails, or a request is cancelled through the break check, the per-GameObject bookkeeping for that object stays behind and can affect later requests on the same object. Clear() also releases references that waiting coroutines release again later, so counts are double-released. I want callbacks honoured, stale entries cleaned up, and each reference released exactly once.

Right now SetImageByAB starts CoImageByByAB and drops onComplete on the floor. The simplest fix that leaves the loader coroutine unchanged is a small wrapper coroutine. It yields on CoImageByByAB started through _this, then calls onComplete(go) if one was given. This keeps the signature the same and doesn't touch the other callers of CoImageByByAB. One open point: the callback fires whether or not the load succeeded, because the inner coroutine reports nothing back. I'm fine with that as "finished" semantics for now.

Clear() is the reference bug. Its own comment admits that a waiting coroutine later calls ReleaseRef on an object already gone from _dicSameAB, so every in-flight request gets released twice. Those references belong to the waiters, so Clear should only forget the table. I'll rewrite the comment to say so. One thing still needs a look: whether any entry can sit in the table with no coroutine left to release it, because that would now leak instead of double-release.

On the bookkeeping: the break path removes go from _dicCheckBreak but leaves its entry in _dicCheckDelegate, so I'll remove both there. In the error branch, once strError is set, I'll go through cacheBase.GetUserObjects(), skip null entries (destroyed objects), and remove each object from both dictionaries before returning false. Tests should cover: a callback passed to SetImageByAB gets called; after a failed load and after a break, the object has no entry in either dictionary; and Clear during a pending load leaves the reference count at zero, not negative, once the load ends.